In the activation-code / password popup, if the code or new password is accepted by the server but the automatic reconnect afterwards fails, the popup closes anyway, right after the error appears. The user is left without the popup and without a working session. Instead, the popup should stay open with the error visible when reconnecting fails. Pressing validate again should only retry the reconnect, because resending an already-accepted code or password is rejected and would leave the user stuck.

Today, when the activation or password request succeeds, the coroutine stores the new password in tempPassword and re-enables _validateButton. If _needReconnect is set, it runs Connexion_Coroutine, otherwise it invokes _actionToDo. It then calls Close() unconditionally, and the existing comment says outright that this happens even when reconnecting fails. Connexion_Coroutine reports failure only through its else branch (probably showing an error), and the caller never learns the outcome. So the popup vanishes right after the error is displayed.

I will track two pieces of state on the popup. _requestSucceeded is set once the server accepts the request. _reconnectSucceeded is reset at the start of Connexion_Coroutine and set only after the token is extracted and SaveAccountData runs. After the successful request, the popup closes only if no reconnect was needed or the reconnect worked. At the top of the validate coroutine, if the request already succeeded, I skip building and sending the request, run Connexion_Coroutine again, and close only on success.

I am using fields rather than a return value because Connexion_Coroutine is a protected IEnumerator, and coroutines can't easily return results. Resetting _reconnectSucceeded at its start keeps a failed retry from reading a stale true. The retry path still relies on tempPassword and _newPassword being preserved, so I should check whether any UI reset clears them between attempts. Tests should cover three cases: a failed reconnect keeps the popup open; a second validate does not resend the request and closes once the reconnect succeeds; and the no-reconnect path still invokes _actionToDo and closes.